The report screens fill their From and To boxes with a hard-coded day-first text such as "01/04/2023". On a machine whose culture reads month first, the search button's parse either fails (31/03 has no month 31) or picks the wrong date. The default financial-year range (1 April to 31 March) needs to work under any regional setting.

Right now the constructor builds the From and To text by string concatenation, "01/04/" plus CurrentYear and "31/03/" plus CurrentYear+1. btnSearch_Click then reads both back with Convert.ToDateTime, which uses the current culture. The defaults are therefore only correct when that culture is day-first. Under a month-first culture like en-US, "31/03/Y+1" throws a FormatException, and "01/04/Y" quietly becomes 4 January. I could pin parsing to one fixed culture, but then users who type dates in their own format would break. The better fix is to build real DateTime values for 1 April Y and 31 March Y+1 and format them with ToShortDateString. That writes the text in the same culture Convert.ToDateTime parses with, so the round trip holds whatever the regional setting.

The comments that describe dd/MM text also need updating. The same pattern appears in several sibling report controls, and they should get the same change. A test should set the culture to a day-first one and a month-first one in turn, and confirm that parsing each default text gives exactly 1 April Y and 31 March Y+1.